When the upload fails on its worker thread, the exception is silently swallowed, so the user never learns what went wrong. The failure should be reported through the form's normal status display. Also, if the form has closed, the final button reset must not crash the worker thread.

Right now StartProcessing wires up _upload's StatusUpdated handler and calls BeginProcessing. Any exception lands in an empty catch (Exception), so a failed upload looks the same as a quiet one. The finally block then marshals ResetButtons back through this.BeginInvoke. That BeginInvoke can throw InvalidOperationException if the form's handle is gone, for example when the window was closed while the worker ran. That exception would escape the finally on a worker thread. I'll route the caught exception into the existing uploadEngine_StatusUpdated handler, passing _upload, ex.Message, 0 and StatusType.Error. That way the error shows up through the same path the engine already uses for status, and I don't add a separate message box.

One edge case is that _upload can still be null if the failure happens before it is assigned. I need to check that uploadEngine_StatusUpdated tolerates a null sender. It also probably marshals to the UI thread itself, and if it does not, it needs to. I'll wrap the BeginInvoke in a narrow catch of InvalidOperationException rather than checking IsHandleCreated first, because that check races with disposal. A test should check two things: a throwing engine produces an Error status carrying the exception message, and closing the form mid-upload raises nothing from the worker thread.